Player resource arrays are sized and copied with a hard-coded 20, and the constructor sets starting values by raw index (index 10 gets 3, for example). Nothing ties these numbers to the RessourceType enum. If an entry is added or reordered, arrays can end up too small or values land in the wrong slot, with no warning. The same literal is used for the additional-action-cost array in the active round description. I want every one of these sizes, loops and initial assignments to follow the enum, so that adding a resource type stays correct and the starting values are readable.

Today the player model creates Ressources as a new int array of 20. The clone-into method allocates it the same way when the target's array is null, and copies with a loop bounded by 20. The copy-from path that takes a value also reallocates with 20 and copies 20 entries. The constructor then assigns indices 0 through 16 one by one, all zero except index 10, which gets 3. Reading that, you cannot tell which resource starts at 3 without looking up the enum order. Going by the enum, that slot is Bridge.

The root problem is that the size and the meaning of each slot live only in the reader's head. The enum is the real source of truth for which resources exist, so the array length should come from the enum too. I'm adding a sentinel member at the end of RessourceType, NUM_RESOURCE_TYPES, and casting it to int wherever 20 appears. I'm also replacing each numeric index in the constructor with the matching named member cast to int: Coin, Worker, Priest, the four cult tracks, the three mana pools, Bridge, the five building counts, and AnyCult. I considered Enum.GetValues(...).Length instead of a sentinel. A sentinel is a compile-time constant, has no reflection cost in these frequently cloned objects, and reads the same everywhere. Its drawback is that it must stay the last member and must never be treated as a real resource. Anything that iterates the enum's values, such as UI lists or serialization, probably needs a look so it skips it.

There is one behavioural edge. The array length becomes whatever the sentinel's value is, and that is not necessarily 20. If the enum currently has fewer than 20 real members, arrays shrink. Any code that indexes Ressources or AdditionalActionCostAsArray by a literal above the last real member would then throw. Saved or serialized state holding 20-length arrays would also hit a length mismatch on copy if the source array is shorter than the new bound. The copy loops read value.Ressources[i] up to the new bound, so a longer source is fine but a shorter one fails. That still needs checking against persistence code. The enum members must also keep explicit or stable ordering, so that the named constructor assignments hit the same slots the old indices did.

The other file needing the same treatment is ActiveRoundDescription, whose AdditionalActionCostAsArray is allocated, cleared with Array.Clear, and copied with the literal 20 in its constructor, copy constructor, reset, and copy-out method. All of those switch to the sentinel so the two arrays agree.

A test should construct a player and assert that Ressources has length equal to the sentinel, that Bridge is 3, and that every other slot is 0. It should also clone a player and a round description, mutating the source afterwards, to confirm every slot is copied and the copies are independent.